The call that passes the credentials renewal period to the peer configuration updater wraps its value in an explicit unsigned-integer cast that does nothing. It adds noise, can raise redundant-cast warnings, and hides the value's real type. The value passed should stay exactly the same.

Today `credentialsRenewalPeriod` is computed with a conditional. One branch is `uint.Parse(credentialsRenewalPeriod.Value())`. The other is the constant 28 * 24 * 60, which is 28 days in minutes per the comment. That constant fits in a uint, so C# converts it implicitly and the conditional already has type uint. The outer `(uint)(...)` cast therefore changes nothing at run time. It only makes the line harder to read and probably trips a redundant-cast analyzer. I'm dropping the cast and leaving the conditional, the default and the comment alone. The other arguments to `Update` keep their current values.

One thing still needs checking: the parameter type of `IPeerConfigurationUpdater.Update`. If it is still uint, or something a uint converts to implicitly, the call compiles and behaves the same. If it has become narrower, the cast was doing no real work either, and the build would break with or without it.

A test should pin down that an explicit option value is parsed and passed through unchanged. It should also check that leaving the option out still passes 28 * 24 * 60.